The vendor ID for our USB HID devices is hard-coded all over the GUI, in three forms: a local 0x10C4 in the timer handler, literal 0x10C4 in the bootloader wait loops, and decimal 4292 in the other form. If the VID ever changes, some of these would be missed. They should all use the one definition that USBClass already has. The EDID panel also has a problem: it reads the model number with a serial-number length constant used as a byte offset. That code should use the real EDID offset, so a change to the serial length cannot break the model display.

Right now `timer1_Tick` declares its own `UInt16 VID = 0x10C4` and passes it to `GetNumHidDevices`. The call that rescans for the last found mode even casts it to `UInt16` for no reason. In the same file, the bootloader entry path calls `GetNumHidDevices(0x10C4, 0x344B)` twice, and the application-mode wait loop calls `GetNumHidDevices(0x10C4, 0x8C3D)`. The other form does the same thing with decimal literals, 4292 with 13387 and 35901, so grepping for 0x10C4 would not even find all of them. The HID string and open helpers pass `(ushort)0x10C4` as well. `USBClass` already holds `VID = 0x10C4`, but it is private, and that is probably why everyone copied the number.

The fix is to make `USBClass.VID` public and route every call through it. I am leaving the product IDs as they are. They differ by mode and are chosen per call, either by the `USBDeviceMode` check or by the path that waits for one mode, so a shared VID is the clear win here. A second local constant in each form would just be more copies, and passing the VID in as a parameter would spread it further. It is a `const ushort`, so it fits the `ushort` parameters directly, with no casts.

The EDID code is a different kind of wrong. `Model.Text` is built from `Edid[MAXSERIALNUMBERLENGTH] + (Edid[0x0b] << 8)`, and the `default` branch of the minor-version switch sets `Minor = MAXSERIALNUMBERLENGTH`. In the EDID layout, the model word is the little-endian pair at 0x0a/0x0b, next to the high byte that is already written as a literal. The serial-number length constant has nothing to do with EDID, so if someone changes it, the model display quietly reads the wrong byte. I will write 0x0a in both places so it matches how the neighbouring offsets 0x0b through 0x0f are written. The default `Minor` is a fallback value, not an offset, and I am not changing what it means. I am only taking it off a constant that belongs to something else.

The same clean-up covers the device-name length. `GetDeviceString` allocates `StringBuilder(8)` and loops `i < 8` over `InputReport01[i + 9]`. The name-preserving loop in the firmware-load path also runs to 8. The comments already say this length is `MAXDEVNAMELENGTH`, so those loops and the buffer should use it. While in that form, I will also take the window title from the product-name constant instead of the "ULTRA-4K" literal.

Edge cases stay as they are. The timer handler still probes the bootloader product ID first, then the application ID. `USBDeviceMode` still becomes 1 even if neither is found, and the next tick probes both again. The wait loops keep their timeouts and messages. Only the VID argument changes, and its value is the same, so no run-time behaviour should move. Any other file that touches the HID library with a hard-coded VID still needs a look, so it can be switched over too.

For testing, I would check that a device in application mode and one in bootloader mode are both found. Both firmware-update paths should still wait for the right mode and report it. On the EDID side, a known EDID blob should show the model number from bytes 0x0a/0x0b. A test that changes the serial-length constant should not change the displayed model.